The weight-mode settings code does not use the same enum member names when saving and when loading. Its precision and rounding choices refer to enum members that do not match the current model enums, and the settings loader uses a third set of names. I need the settings to save and reload the operator's chosen precision and rounding mode consistently.

When the settings are saved, this view maps the WeightModeSetting flags to enum values. Precision1 gives OneInt, otherwise Precision2 gives TwoDecimalPlace, and anything else gives ThreeDecimalPlace. RoundType1 gives Standard, otherwise Full. The view model that loads these flags compares against a different set of names: Integer, OneDecimal and Decimal for precision, and Alg1 and Alg2 for rounding. So the two sides disagree with each other, and probably neither matches the Precision and RoundType enums as they are now defined in the models. Elsewhere, the sorting code also refers to GeneralYesNo and SortStatus by names that need the same alignment.

I will use the current members, One, Two and None for precision and NegativeInfinity and AwayFromZero for rounding, both here and in the loader. That way a save followed by a reload reproduces the same radio choice. Startup casts the stored integers to these enums, so I still need to check that the numeric values behind each member match what is already persisted. A test should cover each combination of flags: save it, reload it, and assert that exactly the matching Precision and RoundType flag comes back true.